In the WiMAX OFDMA modulation analysis view, the power vs time graph draws the Y reference on the wrong edge. If the Y reference position is set to bottom of screen, the reference level shows up at the top. Top of screen puts it at the bottom. The two cases are swapped. Users who choose where the reference sits get the opposite layout, which makes the amplitude scale misleading. The graph should put the reference level at the edge that was chosen.

The graph-scaling code in the WiMAX OFDMA view works out yMin and yMax from the reference value yVal and the per-division value yDiv. The centre case spans five divisions either side. The other two cases have their labels swapped. Under bottomOfScreen it sets yMin to yVal minus ten divisions and yMax to yVal, which places the reference at the top. Under topOfScreen it sets yMin to yVal and yMax to ten divisions above, which places it at the bottom. The arithmetic in each branch is correct; only the enum labels are attached to the wrong branch. The smallest fix is to trade the two case labels and leave the bodies alone. I would rather not rewrite the bounds, because other scaling code may follow the same form. Whether similar switch blocks elsewhere carry the same swap still needs a look.

To pin this down I want a theory test with one case per edge. Each case builds the WimaxOfdmaModAnalysisViewContainer session and sets YRefPositionAbsolutePowerVsTimeSpectrum[0] before assigning ParentMeas. It then checks TimeDomainGraph.YBottom and YTop against the reference and per-division values read back from the data dictionary. The check should not use hard-coded numbers. For bottom of screen, YBottom should equal the reference and YTop should be ten divisions above it. For top of screen, the span should be the mirror of that. The comparison tolerance should be six decimal places, and the container should be disposed at the end.